When the client switches back to the first page of dates, the last day shown on screen loses its data: its menus and orders don't appear, though the day itself is listed. Every day on the page should show its data, so staff can see and serve the last day like the others.

When the date offset is reset to zero, the code takes shownDates from DatesPerOffset[0]. It sets dateShowingStart to the first date and dateShowingStop to the last date itself. The data loading probably treats the stop as an exclusive bound, at midnight, so anything on that last day falls outside the range. The fix is to make the stop the day after the last shown date, so the range covers the whole final day. Widening every query that reads the bound would touch more places and risk double-counting elsewhere. The refresh path now passes dateShowingStop to GetShownDates by ref, so I still need to check that its small-screen trimming uses the same exclusive meaning. A test should confirm that orders dated on the last shown day are included after a reset to offset zero.

While I'm in this file, I'll drop the unused usings. I'll alias Logger and CopyableMessageBox to their Fentevo namespaces because their names are probably ambiguous across the imported namespaces.